The code that picks which API address to use is confusing. The variable holding the configuration key name is called `apiUrl` here, `apiEnvVariable` in the site component, and `apiUrl` again in startup. Those names suggest it holds the URL itself or an environment variable. I want the naming made clear and consistent so readers don't mistake a key for a value, without changing which address each environment uses.

In this component, `OnInitialized`-style setup reads `DeployingToDev`, then sets a string named `apiUrl` to "ApiUrl", "DevApiUrl", "LocalApiUrl" or "ProdApiUrl" depending on the host environment. It then passes that string to `Configuration.GetValue<string>` to get the real address, which goes into `api`. So `apiUrl` never holds a URL, only a key name, and that is easy to misread, especially next to `api`. The site component calls the same thing `apiEnvVariable`, and startup calls it `apiUrl` too. I'm renaming all of them to `apiUrlKey`. In startup I'm also renaming `deploymentEnv` to `deployingToDev` to match the flag it holds.

While I'm here, the `.ToString()` on `HostEnvironment.Environment` is redundant because it is already a string, so I'm dropping it. The branch order, the fallback to "ApiUrl", and the null result for a missing key all stay exactly as they are. This is a behaviour-neutral rename. Any test should only confirm that each environment still resolves to the same key and that the footer text is unchanged.